The test suite for the Spark cash register plugin checks that the factory refuses to register without a licence. It never checks what the factory offers the front once it does register. Nothing pins the code name "СПАРК-130-Ф", the list and order of the default settings, the printer font width, or the untaxed tax item. Nothing covers creating a register or rejecting null settings. I want a test for this so a regression in what the front sees gets caught.

Today this test class holds the licence scenario. It asserts the log warning "No licence for the plug-in module", the request to shut the front down, and the absence of "successfully registered". The factory's public face stays unchecked: CodeName, DefaultDeviceSettings, and Create. The front uses those to build its settings screen and to make registers. A setting that gets renamed or reordered would slip through unnoticed. The same goes for a changed font width or tax item. I plan one more fact, J2, in line with the J-numbered tests in the sibling files. It builds a Spark130CashRegisterFactory and casts DefaultDeviceSettings to CashRegisterSettings.

The test asserts the code name and the exact ordered names of the nine settings, using Select over Settings. That needs System.Linq and the Device.Settings namespace. It asserts Font0Width is 42, matching the driver-parameters test elsewhere. It asserts the single non-taxable tax item has TaxId "6". A register made from these settings should report DeviceName "СПАРК-130-Ф". Create with null settings should throw ArgumentNullException rather than fail later. The factory may need a guard clause for that, which I still need to check. I compare the whole settings sequence and not just the count, so both order and names are fixed.